The glTF/FBX model importer is hard to read and review because many locals, a field and one helper have cryptic or misleading names: `auxTan1`, `tan1`, `wvMesh`, `skmesh`, `m`, `p`, `fbm`, `mtranslation`, a misspelled `trasform`, `origValues`, and a helper called `SafeName` that really makes names unique. Anyone touching tangent generation, mesh-part import, animation defaults or the FBX conversion step has to decode these first. Rename them so each name says what the value holds or what the method does. Import output and behaviour must stay exactly the same.

The importer works, but its names hide intent. The field `auxTan1` is a scratch buffer that the tangent generator sizes to twice the vertex count. Per-triangle U directions are summed into the first half and V directions into the second. The name reads like a single tangent and gives no hint of that split layout. In the vertex loop, `tan1` is the source tangent read from the accessor. Its W component carries the ±1 handedness used to scale the binormal, so it is not really a "first tangent". Elsewhere `wvMesh` and `skmesh` are the mesh part and its skinned cast, `m` is a freshly built `MeshAttributeModel`, `p` is the fbx2glTF process, and `fbm` is the `.fbm` folder path. Node transform composition uses `mtranslation` for a full TRS matrix, which is more than a translation, and `trasform` for the node's own matrix. `origValues` in the morph-weight channel holds the default weights, taken from the node or, failing that, from the mesh.

The most misleading name is `SafeName`. Judging by its comment, it keeps the first occurrence and appends a counted suffix to later duplicates, so ["A","A","A"] becomes ["A","A_001","A_002"]. It makes names unique; it does not sanitise them. Clip, mesh and sibling-node renaming all call it, so readers could reasonably think characters are being escaped.

I'm going with a straight rename and no restructuring. I'll use `uvDirectionSums`, `sourceTangent`, `meshPart`, `skinnedMesh`, `meshAttribute`, `process`, `fbmFolder`, `trsMatrix`, `nodeMatrix`, `defaultWeights` and `MakeUniqueNames`. In the child-node loop the local `nodes` shadows the `this.nodes` field while collecting child names, so it becomes `childNames`. Splitting the tangent buffer into two arrays would make the layout self-evident. It would also change allocation and the clear logic, and that goes beyond a naming pass. The name plus the existing layout comment is enough. Keeping each rename purely mechanical means nothing about evaluation order, sizing or control flow shifts.

The field is shared with the tangent-space generation code in another file of the same exporter class, probably a partial class. That code sizes, clears, accumulates into and reads back `auxTan1`, so every reference there must switch to `uvDirectionSums` in the same step, including the comment that describes the layout. I'll search the project for any other use of `auxTan1` or `SafeName` before renaming. The XML doc on the helper still talks about "safe names"; that wording is worth reviewing, though the parameters keep their names. The `format` parameter and its default stay as they are.

The edge cases are mostly about not changing meaning by accident. Inside `ConvertToGltf` the variable must be renamed everywhere the process is used: the `using`, event wiring, both `BeginRead`/`CancelRead` pairs and the `ExitCode` read. Otherwise the file won't compile, or it will refer to the wrong object. The lambdas take `sender, ev` and don't capture `p`, so nothing there changes. In `RemoveFbmFolder` the interpolated error message must use the new name so the logged path is identical. The morph-weight fallback keeps its null checks on `this.nodes` and `this.meshes` exactly as written.

For tests, a unit test on `MakeUniqueNames` should check the documented behaviour: the first occurrence is unchanged and later duplicates get suffixes from `_001` upward. Regenerated tangents for a mesh with no source tangents should come out identical before and after. So should binormal handedness when source tangents have W of -1. Re-importing an existing sample and comparing clip, mesh and node names plus vertex buffers would confirm the whole pass is behaviour-neutral.